The G962 hexa/lobe milling cycle is now defined under Functions.Macros.ObnotecCycles, but the language decoder tables still register it under a short name that resolves elsewhere or not at all. Every language should map G962 to the ObnotecCycles HexaLobeMillingCycle, so that recognition and decoding stay correct across machines.

In this language file, the decoder dictionary registers `typeof(HexaLobeMillingCycle)` against `DecodeG962Function` using the unqualified name. Which type that name means depends on the using directives in scope. The language that has the type written out in full still points at `Functions.TMCISOLanguageBase.HexaLobeMillingCycle`, and one file has an alias to that same TMCISOLanguageBase type. So `HexaLobeMillingCycle` is probably ambiguous now, or it binds to the old class. If it binds to the old class, the lookup key would not match the instances the analyzer creates, and G962 would silently fail to decode.

I am writing the full `Obnotec.TISIS.ISOAnalyzer.Functions.Macros.ObnotecCycles.HexaLobeMillingCycle` name at the registration site. A new using for the whole ObnotecCycles namespace would risk pulling in other colliding names. In the other language files I will add or repoint a `using HexaLobeMillingCycle = ...` alias, and I will drop usings that are no longer needed. A test should check that each language's decoder table resolves the ObnotecCycles type to the G962 decoder.